The IVF web view screen's view model has name clashes and leftover imports. `WebView` can resolve to more than one type, and a `Fendavo.Mobile.Constants` import is no longer needed. Similar cleanup is happening across the web-view view models. The file should refer to the MAUI WebView without ambiguity and should carry only the imports it uses. Building the IVF URL must keep working exactly as it does now.

The view model imports `Fendavo.Mobile.Constants` and declares its public `webView` field with the bare type name `WebView`. Related files in the project now alias `HybridWebView` to `Fendavo.Mobile.Components.HybridWebView` and `WebEnvironmentBuilderService` to its `Services.Environment` type. That suggests the short names clash with other types in scope. A bare `WebView` is probably exposed to the same ambiguity. I will spell the field type out as `Microsoft.Maui.Controls.WebView` instead of adding a using alias, since it is used in only one place. I am dropping the Constants import because it seems unused here, though a build still needs to confirm that.

`OnNavigatedTo` builds the `WebViewURL` from the fully qualified `global::...WebEnvironmentBuilderServices.webEnvironmentBuilder.IVF` property inside an interpolated string. I will wrap that expression in parentheses, matching the KeyFeatures URL in the language view model. The result should be the same. The query parameters stay as they are: tokenId, accountId, lang, timeFormat and DateFormat. A test should check that the URL built in `OnNavigatedTo` still has the IVF base followed by those parameters in that order, and that the project compiles with no ambiguous-reference errors.